Test players created through the shared test helper begin wherever the game decides. A fresh data folder is a new player, which may be sent into the first story mission instead of the camp. Tests need to choose between a returning player's start at the camp and a genuine first start. That way existing tests stay on the camp path, and the first-start flow, which loads the first story mission onto the board, can be covered too.

Today `Create` just builds a `GamePlayer` over the resources root and a data folder, fresh by default. So every test player looks like a brand-new player, and nothing in the helper controls whether the first mission starts. The game already has a debug parameter that disables the tutorial, the one SROptions sets, and with it a new player is kept out of the first mission. Rather than prepare save data that marks the player as returning, I'll set `Parameters.DisabledTutorial` from an optional `firstStart` argument, defaulting to false. Existing callers keep the camp start without changes, and only the new test opts in.

The parameter is probably static state that persists across tests in the same process, so `Create` has to assign it every time instead of only when `firstStart` is true. A test should start a player with `firstStart: true` and check three things. The run exits with 0. `BoardGameScene` is loaded. The `BoardGameSetuper` holds the first story mission's id and is set up. Dropping the hand-arming in the board helper relies on the characters normalizer equipping brought weapons.